The tips dialog is meant to show a guide page inside its own area, such as the WeChat guide named in the dialog's tips model. Today that area stays empty. The requested view should appear inside the dialog when it opens, so users actually see the guidance.

Right now the TipsExDialogViewModel constructor resolves IRegionManager from the container and throws the result away. The dialog view therefore has nothing to navigate with, and the TipsExRegion inside the popup never gets a view. The fix is to keep the resolved manager on the view model, so the view can reach it on load. The view will drop any stale "TipsExRegion" registration, attach the manager to itself with RegionManager.SetRegionManager, and call RequestNavigate with TipsModel.ViewName. I'm exposing it as a public field named regionManager because the view reads vm.regionManager. A property would be more consistent with TipsModel, but the view code is written against the field.

Removing the region before re-attaching matters. The dialog can open more than once, and a second registration under the same name would probably conflict. I still need to check that RequestNavigate works when ViewName is empty or unregistered. A test should open the dialog twice with a known ViewName and check that the view appears each time without any duplicate-region error.